The portfolio screen currently treats a lesson as completed at a threshold of 0.5, which seems to be read as a percentage (50 is wanted), so lessons count as done far too early. Opening a lesson also crashes when a portfolio item has no linked lesson. The file also pulls in leftover namespaces from Amazon.Runtime, an old utilities package and the main-thread dispatcher. The screen should mark lessons correctly, tolerate unlinked items, and build without those packages.

When data loads, the code calls LessonUtility.GetCompletedLessons with 0.5f as its first argument, along with the lessons, portfolio items and judgements. The threshold is probably compared against a percentage score, so 0.5 makes almost any progress count as completion. That should be confirmed in LessonUtility before switching the value to 50f. When a lesson is selected, currentPortfolioItems filters on p.Les.AppIdentifier. Any item whose Les is null throws there and breaks the whole selection. With p.Les?.AppIdentifier, such an item gives null and is dropped, unless the selected lesson's AppIdentifier is itself null. In that case orphaned items would match, which is an edge case worth a look. I am not filtering unlinked items out earlier because other code may still want them.

The using directives for Amazon.Runtime, MH.DataQraft.Lib.Utilities and PimDeWitte.UnityMainThreadDispatcher look unused in this file, and dropping them lets the project build against the Telrevia.DataCraft SDK alone. Other files that import those namespaces still need checking. Tests should confirm that a lesson at 49 percent is not completed and one at 50 percent is, though the exact comparison depends on LessonUtility. They should also confirm that selecting a lesson with a null-Les portfolio item works and leaves that item out.